When a saved game is loaded with a different set of external references than an earlier load, references are resolved against the stale set. The value-to-reference lookup should reflect the external references supplied for the current load, so that newly added references are found.

Right now ExternalTypeRecord.GetReferenceUsingValue builds _valueLookup the first time it is called, walking externalReferences.references, and then keeps it for the life of the record. Any later call, even one that passes a different ExternalReferences instance, reuses that first dictionary. References added afterwards, or a completely new reference set from a later load, never show up. The existing comment already admits this. I want the cache to live only as long as the ExternalReferences it came from. So I'll store the source instance in a new field, _valueLookupSource, and rebuild whenever the passed-in object is not the same one.

The other option is to drop the cache entirely or rebuild on every call. That makes each lookup linear, though, and this method probably runs once per referenced value during a load. The identity check keeps one build per load. One limit remains: if the caller mutates the same ExternalReferences object between calls, the references array may be replaced, and identity won't catch that. The callers probably need to pass a fresh instance per load, and I should check that they do. Tests should cover two loads with different reference sets, with the second resolving a value that exists only in the second set, and repeated calls within one load returning consistent results.